The facade panel's toolbar has no way to pick a colour profile and no way to run the facade solve. Users have to leave the panel to do either. Both controls should sit alongside the existing zone diff dropdowns. The solve control's look should stay current with the panel's other buttons. Its handlers must be released cleanly when the panel tears down, so a reopened panel does not fire them twice.

Separately, a building that has no section view makes the row list fall out of step with the designer's building list. Such a building should simply be ignored, so the existing rows keep being updated in place.

The row refresh currently takes `FacadeDesigner.BuildingFacadeViews` as-is, falling back to an empty list when it is null, and runs an index-by-index merge against `_renderedBuildingViews`. The comment there says the merge assumes row i shows entry i, and that a count mismatch forces every row to be rebuilt. A building whose `Section` or `Section.View` is null probably never gets a row. One such entry then makes the counts differ on every refresh, so the panel throws away and recreates all rows each time. If the counts happen to line up some other way, rows could also be paired with the wrong building.

The cleanest fix is to filter before the merge. I build a fresh list holding only candidates where `candidate?.Section?.View != null`, which also drops null entries. The desired and rendered lists then share indices. I could instead skip those entries inside the merge loop, but that leaves the index arithmetic out of step with the rows and spreads the special case through the loop. Filtering up front keeps the existing merge and rebuild logic untouched.

For the toolbar, `CreateButtons` gets the colour profile dropdown first, then the two diff zone dropdowns as before, then the solve button, and after that the existing conduit toggle setup. I still need to confirm that `ConfigureColorProfileDropDown`, `ConfigureSolveButton`, the `ColorProfileDropDown` and `SolveFacadeButton` controls, `OnColorProfileChanged`, `OnSolveFacadeClick` and `UpdateSolveButtonVisuals` exist with the right signatures. If they do not, I have to write them. The event wiring follows the pattern already used for the diff dropdowns. The delegates go in `_onColorProfileChanged` and `_onSolveFacadeClick` fields inside the one-time initialisation block, so the teardown can detach the exact same instances.

Teardown uses `FormUiHelpers.DetachHandler<EventArgs>` with a null check on each control, like the diff dropdowns do, before `_initializedButtons` is reset. Skipping this would leave the old delegates subscribed, and the next initialisation would subscribe again. The visual refresh callback already updates the unlink and relink buttons. Adding `UpdateSolveButtonVisuals` there keeps the solve button's state in sync on the same schedule, inside the existing early-return guard.

Tests should cover a few things. A designer list containing a building with a null `Section`, a null view, or a null entry should produce rows only for the valid buildings. Repeated refreshes with that list should take the in-place merge path rather than rebuilding everything. After a teardown and re-initialisation, changing the colour profile or clicking solve should invoke its handler exactly once. The visual refresh should also call the solve button update.